Trade tests that type an amount into the send or ask field also have to tap TradeController.OnEditSendField or OnEditAskField by hand. Auction tests do the same with OnEditAuctionField after typing a bid. A real player never makes those calls. The amount should be picked up the moment the field's text is set, the way it is when a user finishes editing. Then the tests drive the UI the way a person does, stay shorter, and cannot pass only because a script made a call that the real wiring might miss.

Right now, setting mSendInputField or mAskInputField through the script's "set ... TMP_InputField.text" only writes the property. The controller never hears about it, so each set of those fields in this trade test file is followed by a tap on OnEditSendField or OnEditAskField. The same pattern is in the trade helper that sells a card for money and in the auction Bid helper. The cause is that the host-built scene never hooks the input fields' onEndEdit to the controller methods. Assigning text in code doesn't fire onEndEdit anyway, so the test script bypasses what a user's typing would trigger.

I'm fixing both ends. In the scene builder I register onEndEdit listeners. mSendInputField calls trade.OnEditSendField, mAskInputField calls trade.OnEditAskField, and auction.mBidInput calls OnEditAuctionField. In the script runner's "set" handling, when the component is a TMP_InputField and the member is "text", I invoke onEndEdit with the new text, as finishing an edit would. The other option is to keep the explicit taps and only add the listeners. That would leave the tests proving nothing about the wiring. Firing onEndEdit on every property write would be wrong too, so I limit it to "text".

After that, every "tap ... OnEdit*Field" line in the tests becomes redundant. Running the handler twice is probably harmless, but I'll remove the taps so the tests depend on the listeners. These tests should still show that the decision window opens for the 50-money offer with P(0) still at 940. They should show that the 10-and-20 offer with the card selected earlier is rejected as invalid. They should show the mortgaged-card trade for 10, and that bids register without any manual call.